When the animation demo starts, the head is loaded with the skin path model\skins\skin1.jpg. That path does not exist next to the other model files. The legs and torso use the skin in the human_character skins folder. The head should load with that same skin1 so all visible parts match at startup.

Right now the legs and the upper body are loaded through load_object using the relative path ..\..\..\..\models\human_character\skins\skin1.jpg. The head call passes @"model\skins\skin1.jpg" instead, which is probably left over from an older folder layout. The head geometry itself comes from the human_character folder, so the head ends up without the intended texture, or with whatever the engine falls back to. The simplest fix is to point the head's bitmap argument at the same skins path the other parts already use. The two null arguments stay as they are, because the head has no animation.cfg or sequence prefix of its own.

I'm not going to change load_object or add a shared path constant. The weapon call deliberately passes null for the bitmap, and the legs and torso paths already work. A test should create the form and read the bitmap name from the first polygon of each of m_legs_obj and m_head_obj, expecting "skin1" for both.